Messenger notifications across the view models are sent and matched on raw string literals such as "TakePictureStarted". A typo or rename on either side silently breaks the subscriber with no compiler error. Every notification name should come from one shared, compile-checked place.

In this view model, the setters for m_bIsTakingPicture and m_bIsDeletingPicture each raise CanExecuteChanged on their command. They then broadcast a NotificationMessage whose text is the literal "TakePictureStarted" or "TakePictureTerminated", depending on the new value. The receivers in other view models compare p_nmMessage.Notification against their own copies of these literals. Nothing ties sender and receiver together, which is why comments elsewhere warn that renaming a string breaks listeners. I am moving every name into a shared NotificationMessages class of string constants. A constant is simpler than an enum or typed message classes, because NotificationMessage and the existing == checks keep working unchanged.

Here I translate literally. Both setters keep sending the same values they send today, and only their source changes. The deletion setter sending the take-picture pair probably deserves its own look later, separately from this refactor. The class must exist before any file compiles, but senders and receivers can be converted separately, since a constant with the old text still equals an unconverted literal; a full-project search for leftover quoted names still needs doing. A test should check that each constant's value equals the old literal, so message text on the wire does not change.